Under Mono, full paths use "/" and contain no backslash, so the routine that takes the file name after the last backslash returns "" for them. Any feature that relies on that name then breaks. It should also find the name after the platform's "/" under Mono, while Windows behaviour stays as it is.

Today get_file_name exits with "" when strPath has no PATH separator, which the doc comment describes as a backslash. Otherwise it scans from the end for that separator. Paths built by IO.Path under Mono, such as the result of GetFullPath or a folder listing, use "/". They fall into the "no separator" branch and come back empty. I want both the early-exit test and the backward scan to accept either PATH or IO.Path.DirectorySeparatorChar. On Windows that character is the backslash again, so nothing changes there. I keep PATH as well because callers may still pass backslash-style paths under Mono. I avoid IO.Path.GetFileName because it would change the documented edge cases: input with no separator, input shorter than 4 characters, and the Short-overflow path that lands in the error handler all give "" today.

With mixed separators, whichever comes last wins. A trailing "/" still gives "". The same backslash-only scan appears in the upload code that upper-cases the file name, and IsPathInFolder trims and appends only a backslash, so those need the matching fix. A test should pin down that "/tmp/x/UPME.BIN" yields "UPME.BIN" under Mono and that "C:\a\b.txt" still yields "b.txt".